The transformation helpers carry small bits of clutter that make them harder to read than they need to be. In the rule extension methods, each result goes into a temporary only to be returned on the next line. This is part of a wider tidy-up of the transformation code. The methods should read plainly and behave exactly as they do now.

TransformAsMono and TransformAsVary each assume the rule has the right generic interface and cast it with `as`. They call GenerateOutput once, store the result in a local named ret, and then return it. The local adds nothing. Returning the GenerateOutput call directly reads better and changes no behaviour. GenerateOutput is still called exactly once, the Contract.Assume checks and the `as` casts stay as they are, and TransformAsVary still hands back the IEnumerable it gets without enumerating or materialising it. I could also rework the casts, but that is a separate concern and I am keeping this change purely cosmetic.

The same pass cleans up related files. It drops per-iteration copies made before closures are queued through addAction, and it splits Contract.Requires calls that share one line. Whether the closure copies can safely go depends on the language version the project targets, so that needs a look. For this file, the existing tests should pass unchanged. A useful test would pin that each method returns the rule's output object as is, and that the sequence from TransformAsVary is not enumerated early.